Each UI test class carries its own copy of the helper that opens a stored measurement in the form of its standard, the way the search form does. The copies have drifted: the chart tests only tell standard 1 from the rest and open everything else as EN 50366. Separately, form globals, queued dialog answers and recorded messages can survive from one test into the next, because only the database tests reset some of the globals, and only at construction. I want one shared way to open a measurement, and every test to start from a clean program state.

Today the print tests have a private `OpenMeasurement(intStandardNo, intPositions)` that does two things. It starts the program on a fresh database and writes an applicant, a measurement and its positions through `MFMAccess`. It then rebuilds `gclsCurrentMeasurement` from the stored `IDNo`, picks the form from the standard with a `Select Case`, and shows it as an MDI child of `gfrmMain`. The report tests have a parameterless copy of that second half which reads the standard from the current measurement. The chart tests have a third copy with an `If` that only handles standard 1 and otherwise opens the EN 50366 form. That is wrong for standards 3, 4 and IEC 62233, and it will bite as soon as a chart test uses one of them.

The opening half belongs in the shared `Behind` module, next to `StartProgram`, `StopProgram` and `Click`. I'll use the report tests' version, with the full four-way `Select Case` and the standard read from `gclsCurrentMeasurement`, and have all three classes call it. The print helper then keeps only its storing half and returns the shared helper's result. I'm renaming it to `StoreAndOpen` and calling `Behind.OpenMeasurement()` qualified. A class member named `OpenMeasurement` would otherwise hide the module function of the same name, and a parameterless call would fail to bind. The new name also says more honestly what the helper does.

One behaviour differs. The print helper used to assign `MeasStandardNo = intStandardNo` directly when rebuilding the measurement. The shared helper carries over whatever `MeasStandardNo` the current measurement already holds. So I still need to check that the storing half puts `intStandardNo` on `gclsCurrentMeasurement` before `MeasValueWrite` and `PositionWrite`. Otherwise every print test would quietly open the IEC 62233 form through `Case Else`. The "according to Normal" titles in the spectrum and position-graph print tests should catch a mismatch for standard 1, but the `FirstPage` cases for the other standards are the real check.

The leftover state is the second problem. `DatabaseTests` nulls the `gfrmNewMeas…`, `gfrmMeasurement…`, `gfrmMeasMFM3000Search` and `gfrmApplicant` globals in its constructor, because a previous test disposed the main window and those forms with it. No other class does, so a print or chart test that runs after a test which opened a form may find a disposed form behind a global. The cleanup belongs in `StopProgram`, right after `gfrmMain` is set to `Nothing`, so every test that disposes goes through it. I'll add `gfrmInfo` to the list and also clear `mqueAnswers` and `Messages`. A test that fails midway can leave queued dialog answers that the next test's dialog would wrongly consume, and recorded messages that the next test's assertions would read. Once `StopProgram` does this, the `DatabaseTests` constructor can go.

There is an edge case around ordering. A test class that never calls `StopProgram`, or the very first test in a run, relies on the globals starting out as `Nothing`, which is their default. Clearing at teardown rather than setup is enough as long as every class that starts the program disposes through `StopProgram`. That still needs a look across the test classes.

The tests themselves pin this down. The existing print tests must pass unchanged through `StoreAndOpen`, including the 80-position case spread over three pages. The chart and report tests must still open the right form through the shared helper. Running the database tests after form-opening tests, without their constructor, shows that the teardown reset is sufficient.